The tutorial flow has no tests pinning down how it behaves, and several parts of it are easy to break without anyone noticing. Pressing the back key mid-tutorial should bring the player home with the home step's illustration shown again. The step should only move on from the step it is expected to be at, and it should survive a pause and a full restart. Starting a step should type out that step's messages and report start and finish, or report completion straight away if the tutorial is already done. These behaviours need to be locked down so later changes can't quietly regress them.

The test class already drives the game through `World`, `Player` and `Until`, and helpers such as `TapPointed` and `CloseIllust`. Nothing in it exercises the tutorial yet. `TutorialManager` exposes a static `CurrentScene`, `Next` with and without an expected step, `CanSpecalTutorial`, and `StartTutorial` with a start and a completion callback. `HomeScene.HomeTutorialUpdate` re-evaluates the home step. I want three focused tests, one per behaviour group, so a failure points at one place.

For the back key, I boot to home, set the step to Work, refresh home, and tap the Work menu. I check that the "Work_1" illustration appears, then press Escape. The subtle point is the wait. Work probably loads alongside home, so waiting only for the active scene name could pass while the other scene is still there. I therefore wait until `SceneName.ActiveNow` is Home and `SceneManager.sceneCount` is 1. Only then do I expect "Maris_1", which proves home re-ran its step logic instead of showing stale state. This needs `UnityEngine.SceneManagement`.

For step progression, I call `Next(TutorialScene.Quiz)` while at Home and expect nothing to change. Then I call `Next(TutorialScene.Home)` and expect Quiz. Pausing should write "Quiz" under the `Key_TutorialScene` pref, which also pins the stored form as the enum name. `CanSpecalTutorial` should answer true once per special scene and false on a repeat, and the check must not leak between scenes, so Ticket still answers true after Shop. Then I call a plain `Next()`, quit, reboot from the same folder, and wait for a `TutorialManager` to exist. The restored step must be Work, which shows the unconditional advance was persisted too.

For `StartTutorial`, I record callbacks in lists, so `System.Collections.Generic` is needed. The start callback must fire synchronously with Home. I read the expected messages from the `Google2u.Tutorials` rows whose `_Scene` matches Home. For each row I wait until the message box text equals the row text, let a little time pass, and tap the next arrow. I stop early once completion fires instead of assuming every row maps to exactly one tap. Afterwards the completion list holds Home and the message panel is inactive. The already-finished case matters as well. With `CurrentScene` set to Completed, the completion callback should get Completed immediately and the start callback must not fire again.

Boot fixtures may interfere. The login bonus panel built for tests has a close button wired to `OnClickClose`. I probably need to disable that button component in the fixture builder so these new flows behave predictably, and I still need to check how that interacts with the existing tests that close the panel.